The garage unlock test only checks that the unlock popup's body text receives the vehicle's localised name as a parameter. It never checks what the player actually sees. The test should assert on the rendered message, "Buggy unlocked!", so it catches formatting or localisation mistakes in the popup.

Right now the test finds "Anim/Body" under the UIUnlockPopup and compares its ZalnoviaText.LocalisationParameter with buggy.LocalisedName. That only proves the vehicle name was passed into the text component. It says nothing about whether the localisation template resolves, whether the parameter is substituted, or whether the wording is right. A broken format string or a missing key would still pass.

I'd rather assert on the resolved `text` property against the literal "Buggy unlocked!". That ties the test to the string shown on screen. The cost is that it depends on the test locale and on the buggy's name being "Buggy". I still need to check that the scene test setup uses English and that ZalnoviaText resolves its text synchronously when the popup opens. If resolution were deferred, the assertion would read a stale value. The other assertions, covering unlock state, last previewed truck, popup open/close and owned vehicle count, stay as they are.